The bill comparison in BillReadRouter is hard to follow because of cryptic one-letter names. The result list in Differences is called d, and the helper that normalises bill numbers and GSTINs before comparing is called Z, so a reader cannot tell what either is for without reading its body. I want these renamed to say what they do, with no change at all to which differences are reported or how values are compared. This is part of a wider tidy-up of terse names across the code.

Differences compares two ScannedBill reads and returns a list of labels such as "bill no", "date", "supplier GSTIN", "total", "line count", and per-line "qty/rate", "HSN" and "GST%". Decimals are matched through the local Near, which treats two nulls as equal and otherwise allows a gap of 0.011. The text fields go through Z, which turns null into an empty string, strips plain spaces and upper-cases with the invariant culture. So a null and an empty bill number compare equal, and "ab 12" matches "AB12". Nothing is wrong with this behaviour. The problem is only that d and Z say nothing about their purpose.

I will rename d to diffs and Z to Squash. Squash describes what the helper does, which is collapse spaces and case, and it does not claim to do a fuller normalisation than it does. Only spaces are removed, not tabs or other whitespace. A longer name like NormaliseForCompare would also work, but Squash stays short enough that the comparison lines remain readable. The bodies stay exactly as they are, including the early return after a line-count mismatch and the rule that HSN and GST% are checked only when the second read has them.

Z is internal static, not private, so other code in the same assembly or in a test project with internals access may call it. I still need to search for every caller and rename them in the same change, or the build breaks. A test should confirm that Squash maps null to "" and removes spaces while upper-casing. It should also confirm that Differences returns the same labels as before for a few bill pairs, such as a case-only bill-number mismatch, a total off by 0.01, and differing line counts.